The save homes sit far off to the side at (0, 0, 10) and (20, 0, 10), out of the player's reach. Other scene pieces are moving beside the player's way, and the saves should follow. Both homes belong near the start, on either side, so a player can walk into them. The interim save-building hook is no longer wanted.

Right now `BuildSaves` first calls a partial `BuildSavesInterim` and then `MakeSaves`. `MakeSaves` places HomeA at (0, 0, 10) and HomeB at (20, 0, 10) under the "Saves" node. Those spots made sense while things were reached by driving them from elsewhere, but the audio scene is moving its chime and door to (-3.5, 1, 8) and (3.5, 1, 8), "beside the player's way". I want the homes laid out the same way: -3.5 and 3.5 on x, at z 2, so they sit closer to the start than the sound pieces, one on each side. I also drop the interim partial so `BuildSaves` just calls `MakeSaves`. Any implementation of `BuildSavesInterim` elsewhere probably has to go too, so I need to look for one.

The world SaveGroup and the switches it gathers stay as they are. A test should check that the homes are where a walking player reaches them. It should also check that they don't overlap the chime and door zones at z 8, since both pairs share the same x.